Callers acting on an object by memory address must always pass an origin type, even when the address already points at the destination kind. I want the origin type to be optional, so these calls are simpler and read the same as the id-based path.

Today executeActionByMemoryAddress takes an int address and a nullable DestinationType originType, and passes both to executeByMemoryAddress along with this._ExtraArg. The doc comment says originType only matters when the address points at something other than the destination kind. Even so, every caller has to spell out null in the common case. I will give the parameter a default of null. That way existing calls that pass a value still compile and behave the same, and new calls can leave it off. An overload would do the same job but adds surface for no gain. Since the type is already nullable and null probably already means "same as destination", a default value is the lighter choice.

While I am in the file, the using for FMRTE_Updater looks unused, so I will remove it and check that the build still compiles. The other changed files are probably call sites that drop an explicit null. I still need to confirm that executeByMemoryAddress handles a null originType the way callers expect. A test should check that calling with and without the argument gives the same result.